The two registration helpers, `RegisterMkScoreRound` and `RegisterMkScore`, cast the result of `clojure.lang.RT.var(...)` to `clojure.lang.Var` even though it already comes back as a `Var`. The redundant casts add noise and may draw compiler or analyzer warnings. Remove them and keep registration behaving exactly as it does now.

Both registration methods look up a var in the `nornerio.eqw.score` namespace: `mk-score-round` in one, `mk-score` in the other. They store it in a local typed `clojure.lang.Var` and later rebind its root, as the nearby comments about `bindRoot` and swapping the implementation describe. Each lookup is wrapped in an explicit `(clojure.lang.Var)` cast. `RT.var(string, string)` probably already returns `Var`, which would make the cast a no-op. I should confirm that overload's return type in the ClojureCLR version this project builds against before dropping the casts.

If the return type is `Var`, taking the casts out changes nothing at runtime and only tidies the source. I'll leave the declared local type as `clojure.lang.Var` and not switch to `var`, so the type the later `bindRoot` call relies on stays explicit. No other file needs to change. Any test only needs to confirm that both registrations still compile and that calling through each var reaches the newly bound implementation.